On GradientButton, the icon properties don't behave as separate settings. Setting IconIdentifier replaces the button's Text, or is replaced by it, depending on which is set last. IconTextColor and IconIdentifierSize recolor and resize the main text. Buttons that need both an icon and a caption can't show both. I want the icon displayed beside the text, with its own color and size, leaving Text untouched.

Right now three property-changed callbacks all write to the default view's DefaultTextLabel: IconIdentifierPropertyChanged sets its Text, and the icon color and icon size callbacks set its TextColor and FontSize. The doc comment on IconIdentifierPropertyChanged even admits it: whichever of Text and IconIdentifier was set last shows. So the icon properties don't really have a target of their own. They piggyback on the text label, and styling the icon restyles the caption. The fix is to point all three callbacks at the icon label in the default view, DefaultIconIdentifierLabel, instead of DefaultTextLabel. Their other behaviour stays as it is: IconIdentifierPropertyChanged still swaps Content to the lazily built _defaultView, and the casts to string, Color and float stay the same. I also rewrite the doc comment so it describes an icon label beside the text. I need to confirm that the default view really exposes a separate icon label and lays it out next to the text label, since nothing else in this file creates it.

One edge case is the default of string.Empty for IconIdentifier. Buttons that never set it should probably show an empty icon label without disturbing layout, which is worth checking visually. Tests should set Text and IconIdentifier in both orders and assert that each label keeps its own value. They should also check that IconTextColor and IconIdentifierSize change only the icon label, leaving the text label's color and font size as they were.